The generated metadata accessor classes are full of casts that do nothing. Getters wrap calls such as GetInt32, GetString, GetDateTime and GetBoolean in casts to the type those calls already return. Setters cast a value that already has the right type. Analyzers flag these as redundant casts, and they make the position-bound accessors harder to read. The cleanup should remove them here and in the related files, with no change in behaviour. Every property must keep reading and writing the same column position with the same type.

In this class each property reads from and writes to `_data` at a fixed column position: Id at 0, Name at 1, Creator at 2, the property declared before Creator at 3, and so on up to RegionId at 10. Every getter casts its result to the type the accessor already returns: `(int)` on GetInt32, `(string)` on GetString, `(DateTime)` on GetDateTime, `(bool)` on GetBoolean. These are identity conversions. They compile to nothing, change no value, and cannot throw. They are only noise, and they are probably left over from a generator that cast every call the same way no matter what type came back.

The fix is to drop the cast and return the call directly. I leave the position numbers alone. The comments stress that each accessor is bound to its position, not to its declaration order, and position 3 coming before Creator's position 2 is deliberate. Swapping anything while I tidy would silently corrupt records. The setters in this class already pass `value` without a cast, so only the getters need changing here.

I considered smaller and larger fixes. Suppressing the analyzer warning would leave the clutter in place. Editing only this file would leave the same pattern in the sibling classes. Those use `checked((Int32)_data.GetInt32(n))` in getters and `(Int32)value`, `(Boolean)value`, `(String)value` or `(DateTime)value` in setters. There I remove the inner cast and keep the `checked(...)` wrapper, which is harmless on an Int32 expression. The same pattern appears elsewhere:
- the record-data switch that returns `(Int32)`, `(Double)`, `(DateTime)` and `(Boolean)` on values that already have those types;
- the primary-key list built with `(int)recordData.GetInt32(i)`;
- a `(object)orm != null` comparison;
- `(byte)1` passed to a Tuple constructor whose first type parameter is byte.

I have to keep the casts that do real work. `checked((Byte)...)` and `checked((Int16)...)` narrow an Int32, and `(Single)` narrows a double. Those stay. Dropping `(byte)1` is fine because the Tuple's type arguments are given explicitly, so the constant converts implicitly. Dropping `(object)` before `orm != null` is only equivalent if the type of `orm` has no overloaded `!=` operator, so I need to check that type before relying on it.

For testing, behaviour should be identical. The existing tests should pass unchanged. A round-trip test per accessor is still worth having: set each property, read it back, and assert that it lands at its documented position, especially positions 2 and 3. A check that the build produces no new warnings confirms the cleanup is complete.